The high-score display code in the highScores MonoBehaviour builds each label by prefixing the name and score fields with an empty string. That concatenation adds nothing and makes the drawing code look as if a conversion is needed. The labels should take the split fields directly, with identical on-screen output.

In the loop over lines, each entry is split on '|' with empty entries removed. Then two GUI.Label calls draw sub[0] as the name and sub[1] as the score, each written as string.Empty plus the field. Split already returns a string array, so the concatenation is a no-op. It only produces a redundant string operation on every draw call. I'll pass sub[0] and sub[1] straight to GUI.Label and keep the Rect positions, namesSpace, scoreSpace and the row increment exactly as they are.

Behaviour should not change, including the existing edge case. A line with fewer than two non-empty fields still fails on sub[1] either way, and this change does not touch that. No other code needs updating. A check should confirm that names and scores appear in the same positions with the same text as before.